The TechnicalField property that holds the node a calculation refers to is misspelled "ReferedNodeID" (with its backing field m_referedNodeID). It should be spelled "ReferredNodeID" everywhere it is used: the user control, the XML load/save and clone code, the calculation code, and the tests. Then the public API reads correctly and matches the "referred" wording already used in comments and locals.

TechnicalField exposes ReferedNodeID over the public field m_referedNodeID. In this user control it is used in two places. One fills the ReferenceID column of the grid's data row. The other compares and assigns the combo's selected node id, setting blnChanged when the value differs. The name is a plain misspelling. Nearby code already says "referred" (the local XmlNodeList is named referred, and the TechnicalField comments use the word), so the mismatch is visible. I want a straight rename of the property, its backing field and the comment here that mentions it. No behaviour should change, and I'm not adding an obsolete alias.

Because this is a member rename and not a change to the XML, the "CalculationMethod/ReferenceID" element name stays as it is. Existing format files still load, and the ReferenceID grid column keeps its name. Every caller has to move in step, or the build breaks: this control, the load, save and clone code in TechnicalField, the aggregation loop that calls GetElementsByTagName, and the tests. Anything else that reaches m_referedNodeID directly, since it is public, still needs a search. The existing tests that check Clone copies the reference and that save/reload round-trips it should keep passing under the new name.